The orchestrator is starting to write each turn's user message and assistant reply into the conversation log under new dedicated message kinds. The display projection for that log only recognises the generic message kind, so these turns never appear in the transcript. Suppressed internal user messages must stay hidden, and managed intent text must be reduced to the user's original words.

Today `IsDisplayEntry` accepts Message, Step, Event and ClientEntry. `Project` treats only `ConversationEntryKind.Message` as a user-authored message. That check is made in two places: one hides entries whose payload has `suppressUserMessage` set to true, and the other routes the entry through `UserMessageAsTyped` so execution context such as an absolute worktree path is stripped. The orchestrator will soon append turns as `UserMessage` and `AssistantMessage`, and it puts `suppressUserMessage` in the UserMessage payload when the request suppresses it. Without a change, those entries are filtered out of the transcript entirely. If I only widened the filter, suppressed pointers would leak and raw intent text would be shown.

I'll add both new kinds to `IsDisplayEntry`. I'll also extend the suppression check and the `UserMessageAsTyped` branch to `UserMessage` with an `is … or …` pattern. `AssistantMessage` should fall to the same path as other non-Message kinds. I still need to check how that path takes the role from the entry. Tests should confirm that a suppressed UserMessage projects to null, that a UserMessage shows only the typed text, and that an AssistantMessage appears with its content.